The test helpers that simulate a tap each carry their own copy of the pointer down/up/click sequence, and the copies have drifted apart. Some set the event system's pointer target and some do not. Taps should behave the same in every test and in the command-line driver.

Right now this Tap(string name) finds the first interactable Button with the given name. It builds a PointerEventData with only a position, calls OnPointerDown, OnPointerUp and OnPointerClick, then advances one frame. Unlike the driver's "tap" command and some other test helpers, it never sets EventSystem.pointerTarget or a pointerId. Any handler that looks at the pointer target probably sees something different here than it does in real play or in the driver. Even where the target is set, a throwing handler can leave it stuck.

I could patch each copy to set the target, but that keeps the duplication that caused the drift. Instead I'll pull the driver's sequence into a public static Program.Press(Button). It sets pointerId 0 and the target and clears the target in a finally block. Then this helper and the others call it, and the unused UnityEngine.EventSystems import goes. Press doesn't advance frames, so Scene.Frames(1) stays here. The UiButton helper elsewhere probably works only if UiButton derives from Button, which I should confirm. A test should check that the pointer target is the button during the click and null afterwards, even when a handler throws.